The boss health bar drains wrongly: after the first stomp it drops to one third instead of two thirds, and it empties a hit early. The bar should show the health left out of three after every hit, staying anchored at its left edge.

When health is above zero, HUDController subtracts health / 3 from the current x scale. That compounds with each hit. At health 2 a full bar of 1 falls to 1/3. At health 1 it falls from 1/3 to 0, while the boss still has a life left. The existing EnemyTests boss test encodes this: it expects 1/3 after the first stomp. The fix is to stop working from the previous scale and set tempScale.x directly to health / 3. The health <= 0 branch already sets zero and stays as it is. I also reword the comment so it describes the absolute value.

The test needs to check every hit, not only the first. I'll loop over 2/3, 1/3 and 0. Each pass waits until the boss's velocity.x is 0, stomps, then asserts the bar's localScale.x and that its renderer bounds min.x stays at 4.5, so the bar shrinks from the right. The existing checks after the loop stay: the boss is gone and the gate is inactive.